The canned report builders pass a bare 0 as the Word collapse direction, through a variable whose name says nothing about what it means. That makes the table-building code hard to follow. The names should state the intent across the canned reports, with reports generated exactly as before.

In this file, two places build a tab-separated row and move to the end of the current selection before inserting it. Each does this by declaring a local `object opus = 0` and calling `selection.Collapse(ref opus)`. They then call `InsertAfter` and `ConvertToTable`. The variable has to be an `object` because the interop signature takes the argument by ref. The name "opus" is unclear and hides that 0 means collapsing to the end of the selection. The other report files have the same problem with names like `arg` and `arg2`, and they are getting the same rename, so all of them should use one name.

I'll name it `collapseEnd` and keep the literal 0. Switching to the Word enum constant would be just as readable, but keeping the value leaves behaviour identical and matches the other files. Each use here is inside its own block, so each keeps its own local declaration rather than sharing one. A check should confirm the generated document is unchanged, with each row appended after existing content and converted into a table as before.